The runtime grid forgets its column layout. When a user drags a column wider, the new width is not kept, and the next time the grid opens the columns come back at their default sizes. Fields marked as not visible in the grid still show up. Under Mono the columns are also rebuilt when the grid's window is created, so anything applied once early on is lost. There is also no way for a user to open the grid's settings form from the grid itself, as the search form's settings can be opened from its button. Layout should persist, and configurable grids should offer their settings, unless the owner says never.

The grid already has a grd_ColumnWidthChanged handler. It looks up the FieldConfig whose name matches the column, stores the width in GridWidth and calls Rc.Config.Save, unless the brake flag is set. The setup code that wires CellClick, KeyUp and ColumnHeaderMouseClick does not subscribe it, though, so probably nothing ever saves a width. Nothing in this setup reads GridWidth or InsertGridVisible back onto the columns either.

I'll subscribe grd_ColumnWidthChanged alongside the other handlers. To apply saved settings I'll handle ColumnAdded rather than walk the columns once after FillGrid. Under Mono the grid makes its columns again when its window is created, and a single pass would miss those new columns. ColumnAdded catches every column whenever it is made, so I subscribe it before FillGrid. For a matching field it hides the column when InsertGridVisible is false, or else sets the width when GridWidth is above zero. Setting the width raises ColumnWidthChanged, so I set brake around it. Otherwise restoring a width would save the whole config again.

A column whose InheritedAutoSizeMode is Fill has its width recomputed at every layout. Saving each of those changes would rewrite the config over and over and store widths the user never picked, so the width handler should ignore fill columns. Once a match is saved it can return instead of scanning the rest of the fields.

For the settings, when gc.AllowConfig is true and ShowContextualConfig is not Nunca, the grid gets a context menu with a "ShowConfig" item. The item opens RuntimeGridConfigForm centred on the owning form. The container that holds the grid and the insert control has to pass ShowContextualConfig down to the grid too. The grid config form needs to fill its enum combos, convert the bools bound to CheckState, and copy its properties back to the grid and save when it closes. On Mono its binding source must also not be batch-initialised. Tests should check that a hidden field's column stays hidden after columns are recreated, and that a saved width comes back. They should check that dragging a column saves its width once, that a fill column causes no save, and that the menu is present only when it is allowed.